The service has several reliability and correctness bugs. If a rebuild of either WCF service host fails and leaves it null, the main loop crashes on its next pass instead of trying again. After a restart, FTP failed logins are counted a second time even though they were saved with the block. Attack checks read the blocked list without its lock, so an IP can be blocked twice. The account summary for an IP is built differently depending on how many accounts it tried. Cached usernames are stored HTML-encoded. All of these should behave consistently.

In ServiceMain each pass decides whether to rebuild WCFserviceHost and BotFenceWFCServiceHost. The test is either more than 5 minutes since last_servicehost_construction or the host's State being Faulted. If an earlier rebuild threw and left the field null, reading .State throws outside any try and the loop ends for good. I add a null check to both conditions, before .State is read. A null host then counts as one more reason to rebuild, and the retry comes on the next pass. I keep the existing try around construction, and I update the field's summary so it says a failed rebuild also triggers this.

In the FTP log reader, the only guard is that attack_datetime is not earlier than the file's Last_Logread. After a restart the log is read again from its start, so attacks that were already saved to attacks.xml with a block come back in as new. I also skip entries older than Attacks_read_until. I use a strict less-than, the same as the existing check. That means an entry stamped exactly at the newest saved time is still read again. A test should record this: write two failed PASS lines a minute apart with attack_trigger_1h at 2 and wait until attacks.xml holds two entries. After a restart, NumAttacks1h should settle at 3, not 4.

In the code that builds the account summary, the branches for four users and for more than four users overwrite username with the formatted text. Only the other branch appends ", " pieces and trims the leading comma. I make every branch append the same way and trim once, next to the targets trim, so all paths build the string alike. I still need to check that username has at least two characters on every path that reaches that Substring(2), including any path where the surrounding branch is skipped.

The checks for an attack read BlockedIPs with no lock while ServicenewBlocks may be adding to it. The comment there already admits this. ServicenewBlocks holds BlockedIPs_lock while it moves an entry from new_BlockedIPs into BlockedIPs. An unlocked reader can look at both lists in the middle of that move, miss the entry in both, and block the IP again. I wrap the lookups in BlockedIPs_lock and nest new_BlockedIPs_lock inside it. I do this in both places: the per-IP check that also raises Count, and the loop over AttackedUser.AttackingIPs. Taking the locks in this order is only deadlock-free if ServicenewBlocks, and anything else that takes both, takes them in the same order. That still needs a look.

AttackedUserCached.Username is stored HTML-encoded. The cache lookup probably compares against the raw username, so any name that encodes differently would never match its own entry. The text is probably also encoded again wherever it is shown. I store the plain name and leave encoding to wherever it is output. Those output points need checking so nothing ends up shown unencoded.

Tests: the FTP restart scenario above, including a normal failed login still being logged while a successful one is not. The host-null and locking fixes are hard to trigger in a test. For those I rely on the loop staying alive and on blocks not being duplicated during normal runs.